Several query methods in this data-access file use local names that don't match what they hold. The list of VRML bounding boxes, the list of scene-tree type strings and the lists of names are all called `objIdArray`, though none of them holds object ids. The Oracle parameters are called `param1` and `param5` by position, and there is no parameter in between. This makes the code hard to follow and invites mistakes when the methods are edited. I'd like each of these locals to be named for its contents, with no change in behaviour. Matching renames are going on in neighbouring files too.

The methods in this file all follow the same pattern. Each runs a query, reads rows into an untyped `ArrayList`, and then copies that list into a typed array wrapper, setting `arrayData` and `arraySize`. The list is always named `objIdArray`, whatever it holds. In the bounding-box query it holds `CommonData.VrmlBox` structs built from the reader's double columns. In the scene-tree queries it holds the "type" column or the "name" column as strings. In the stored-procedure query that reads position 0 of the "mc" cursor, it holds names. The name looks like a copy-paste leftover, and it suggests the wrong element type right beside a cast that depends on the actual type.

The Oracle parameter setup has the same problem. The input parameter is `param1` and the output ref cursor is `param5`, even where the array has only two entries. The number 5 means nothing there. The comments already explain the order: the input id or name first, then the cursor. Because of that, names that say what each entry is carry the meaning better than numbers do.

I'm giving each local a name that describes it: `vrmlBoxArray`, `typeArray`, `nameArray`, `paramId`, `paramName` and `paramCursor`. I considered two other options. One is to replace the `ArrayList` with a typed list. The other is to pull the repeated copy-into-array loop into a shared helper, since the same few lines appear in several methods. Both would change structure and could change behaviour. This pass is meant to be a pure rename, in line with the similar renames in neighbouring files such as `minMaxPoint`, `shpAttr` and `shpLob`/`shxLob`. Changing the collections or the helpers can be a later, separate step.

Every rename is local to one method, so no caller is affected. I still need to check that each method's new name doesn't clash with another local or field, and that I update every use. That includes the allocation, the loop bound, the cast inside the loop and the final `arraySize` assignment. If I miss one, the build fails, which is the good case. The real risk is a partial rename in a method that happens to have a second variable of the old name in scope, and none of these methods seem to. The parameter-array entries keep their indexes. The `index++` idiom, which sets the value of entry 0 and then marks entry 1 as output, works the same way with the new names. In the one-parameter case, `index++` marks entry 0 as output, and that is also unchanged.

In the neighbouring files, one change goes beyond a local. `QuerySignInfo` renames its public parameter `vn` to `vrmlName`. Positional callers are unaffected. Any caller that uses a named argument would probably need a look, and the XML doc `param` tag has to match.

Since nothing should behave differently, tests should confirm that the existing contract still holds. For the box query, `arraySize` equals `arrayData.Length`, and both are 0 when no rows match. Elements come back in reader order with their min and max fields in the same positions. For the type and name queries, a NULL column still comes back as an empty string, because DBNull's `ToString()` returns "". The Oracle procedures should still bind the id or name as entry 0 and the cursor "mc" as entry 1 with output direction, and the cursor-only procedure should still read its names from position 0.